Two faults in the simulator need fixing. First, the step timings it reports come out about ten times too long. Whenever a zone's close time allows, the plotted move times should match the stroke distance and speed; a slow-then-fast stroke should show its real split times. Second, after a simulated calibration finishes, taking the scheduler offline and back online leaves the simulator silent, with no new plot data. Both problems make the simulator useless for checking plots and timing without hardware. The tests in SimulatorTests should cover both behaviours.

In the simulator, each travel time is computed as Tempo / Velocity and then multiplied by 2000, including in the accumulated second move of the closing stroke. That product is then capped at the zone's close time, scaled by / 10 * 2. The current test sequence closes every zone at 0.2 s, so the cap probably hides the wrong scale: every move just clamps to the close time and nothing looks off. Changing the factor to 200 gives times that fit the distance. I want the test to expose the scale rather than hide it, so I give one zone a longer step A close time. Zone index 2, which is past the simulated pins, gets CloseTime1 = 1.5 while the others keep 0.2. Its moves then finish before the cap applies.

The new assertion in the existing test reads StepA.Time(0) to Time(3) for that zone, rounded to three places, and expects 0.625, 1.125, 1.5 and 2.5. The first two follow from the stroke itself. 8 mm at 80 % of 16 mm/s takes 0.625 s, and the remaining 8 mm at full speed adds 0.5 s. The third is the close time. I keep the rounding because the values pass through Single arithmetic and integer packing. The fourth value comes from the rest of the simulated frame, and I should confirm its origin rather than just accept it. The PrintZones console output also needs to list these four times, so the values can be checked by eye.

The offline/online problem is different. SimulatorSvc.Run calls Initialize and switches to Run mode, but it probably never restarts the state threads. After a cycle through offline, nothing produces frames any more. I'll call _StartStateThreads from Run. In SchedulerSvc, _CancelPlottingTask sets the cancel event even when no plotting thread exists. The event then probably stays signalled, and the next plotting thread quits at once. Setting the event only when a thread is there to join avoids that.

The calibration test gets a longer name and an extra phase. After calibration completes and the Simulation recipe is active again, it sets Online to False and waits a second. It then subscribes to DataAvailable, sets Online back to True, and waits up to 30 s for at least one plot. Subscribing only after going offline means a frame still in flight cannot satisfy the wait. The same test still needs to restore the shipped sequence in its Finally, because the file is shared by the other tests.